The shared control libraries have renamed several enum members. Examples are the column casing values and the lookup table identifiers used by AvRechFile. Designer code in this form and in others still uses the old member names, so it no longer compiles against the current libraries. The forms need to build again, and they must keep the same behaviour and appearance.

This form's designer code sets the size column's FormatChamp to Listes.ColumnCasing.AllUpperCase. It also points the carrier lookup at AvRechFile.table.TRANSPORTEUR. Both names now seem to be gone from the libraries. Other forms use the same enums, and there the names are being mapped to Upper, Normal, Magasin, TypeCarte and so on. So the job is a mechanical rename to the new members: Upper for the casing and Transporteur for the table. I won't wrap this with compatibility aliases or constants in the libraries. The designer file should refer directly to whatever the enum now declares. Otherwise the Windows Forms designer may keep writing the old names back.

The main risk is that a rename also changes meaning. AllUpperCase and Upper should both force capitals, and Transporteur should still pick the carrier table. I want to check the enum definitions to confirm that, and not just go by the names. After that, I'll rebuild the whole solution to catch any other forms that still use the old names. Last, I'll open this form once to make sure the size column still shows in upper case and the carrier search still returns carriers.